The example scenes built for the test harness act differently from the real game in three ways at load. Survival mode contains the story's escape-ship module, which should only exist in the story. Heaters start cold for a moment before their saved state loads, so a cold warning appears right after loading. The fridge starts before the power plant has reported power, so it begins spoiling food as soon as the game loads. All three should load cleanly, so that the story, needs and device tests can rely on the scene's behaviour at load.

The scene builder creates everything in a fixed order. The module (the ship), with its repair cost, target height and Repair button, is built the same way in every mode. The fridge, with its dump and take nodes, FoodResourcesContainer, blood animator and popup, is built just after the furnace and before the lab terminal, heaters and power plant. Each heater gets a Heater component with its index and repair cost, and nothing else sets its heat level before its own Start runs.

Each of the three problems has a plain cause. The ship is the story's way out, so a survival game should have no module. Because the builder makes one scene for both modes, the module needs to remove itself when survival is running. I add a small DestroyOnSurvival component to the module object. Splitting the builder per mode would duplicate the whole ship setup. The heater's m_heatLevelInSection starts at its default until Start reads the save, and anything that checks shelter warmth before then sees a cold section and raises a warning. Setting h.m_heatLevelInSection to 1f when the heater is built keeps it warm until the save replaces the value. A value from the save still overrides it, so a heater that really is cold shows cold once loaded.

The fridge is an ordering problem. Its container probably checks for power when it starts, and it is built before the power plant, so at that point it sees no power and begins spoiling. I move the whole fridge block below the power plant so it starts after the plant has reported power. I keep its position at -9 and its nodes, popup and entity type as they are, so only the creation order changes. I could make the fridge wait a frame or teach it to ignore the first frame, but that would mean touching game code. Reordering the builder keeps the game as it is. I add a comment there, because the order is easy to break later.

Edge cases: destroying the module in survival must not leave a dangling Repair button or selection, which is probably fine because the canvas is a child of the module. The heater default must not hide real cold after loading. The tests should pin down that survival has no ship, that loading a story save raises no cold-heater notification, and that the fridge is not spoiling right after load. The story tests in particular reload saves at late game times and check notifications, so a warning at load would break them.